The share buttons on the ribbon (email, Twitter, Facebook, and the other share targets) fail when Word has no document open. Clicking one does not open the share page, because the handler faults while recording the click. These buttons have nothing to do with the document, so they should work whenever the add-in is loaded, including from an empty Word window. The click should still be recorded with its usual name and timestamp. The document name should be included only when a document is actually open.

Each share handler, such as shareemail, sharetwitter and sharefacebook, first grows CountsArray by one slot. It then fills that slot with the button name, a UTC timestamp, and applicationObject.ActiveDocument.Name, and only after that calls Process.Start with the share address. ActiveDocument throws when no document is open. So with an empty Word window the handler stops at the record line, and the browser never opens. The doc comment above shareemail even says these buttons depend on an open document just like the insertion buttons. That dependency is accidental, since the handlers only log the click and open a page.

I want to keep the log entry and its format intact, so I'll guard only the document-name read. I'll check applicationObject.Documents.Count > 0 and fall back to an empty string otherwise. I considered wrapping the line in a try/catch, but an exception used as routine control flow hides real faults, and the count check states the condition directly. I also considered dropping the name from share entries entirely, but that would change the existing records for users who do have a document open. With the guard, an entry made without a document keeps the name, the timestamp and the separator spaces, and simply has nothing after them, so anything parsing the counts file sees the same layout.

The same read appears in every share handler, including the ones in the other file: sharelinkedin, sharetumblr, sharedelicious, sharestumbleupon, and probably the rest there. They all need the identical guard, or the bug stays on some buttons. I'll also rewrite the doc comment here and the comment above sharelinkedin, both of which currently describe the no-document failure. The insertion buttons really do need a document, and I'm leaving them alone.

A test should click each share button with zero documents open and check that the share page is launched and that an entry is appended to CountsArray. That entry should start with the button name and the timestamp and end with no document name. A second case, with a document open, should confirm that the entry still ends with that document's name.